The question-list controls in the Demat.View.Controls namespace fail to compile: inside that namespace the names `View` and `Effects` do not resolve to the Xamarin.Forms view type and the Demat effects namespace. The project must build again, with each question still rendered and its error highlighting unchanged.

Inside `namespace Demat.View.Controls`, a bare `View` is looked up through the enclosing namespaces before the file's `using Xamarin.Forms`. So it probably finds the `Demat.View` namespace rather than `Xamarin.Forms.View`. That breaks the return type of `CreateQuestionReponseView` and the `element` local. `Effects.EntryEffectHelper.HasErrorProperty` is an expression, not a type name, so simple-name lookup probably reaches the inherited `Effects` property of the control before the `Demat.View.Effects` namespace. `new Effects.EntryEffect()` sits in a type-name context, so I expect it to still resolve, but the compiler should confirm that.

Renaming the namespace would touch far too much, and an alias would add a new name to learn. I fully qualify the names instead: `Xamarin.Forms.View` and `Demat.View.Effects.EntryEffectHelper`. `ListeQuestionView` has the same `View` problem, so it gets the same fix. Behaviour does not change. The element still gets the effect, `HasError` is still bound to `ValeurInvalide`, and the BindingContext is still `questionReponse.Reponse`. A check should pin down that the project compiles and that an invalid answer still shows the error state.